Two geometry problems in the generated test scenes need fixing. The robot's claw sits a little beyond the front edge of the chassis instead of at it. In the BankShot scene the high goal is a thin, floating slab, which makes it an awkward, hard-to-hit target. The claw should be positioned at the chassis front, and the high goal should be a taller block that reaches down closer to the low goal. That keeps scoring tests realistic.

The robot builder places "Claw" at z = length / 2 + 0.03f, so it is pushed 0.03 beyond the front of the body. I want it flush at length / 2, keeping the same height of radius + 0.05f and x of 0. Moving only the z offset is enough. The HoldObject component and the hook setup stay untouched. I should check whatever HoldObject grabs against, because things it picks up will now sit slightly closer to the chassis.

In BankShot, the high goal currently centers at y = 0.4f with a box 0.1f tall, so it spans roughly 0.35 to 0.45 and floats well above the low goal. The low goal is centered at 0.05f and 0.1f tall. I will re-center the high goal at 0.3f and make its box 0.4f tall, so it spans about 0.1 to 0.5. Its bottom then meets the top of the low goal without overlapping it, and its top rises a little higher than before. Width and depth stay 0.3f by 0.2f. A test should confirm that the two goal triggers do not intersect and that an object dropped through the 0.1 to 0.5 band registers with HighGoal and not with LowGoal.